ParametersProvider is not getting the parameter sources it expects from the container. Its constructor takes an online and an offline IParametersProvider, but the startup registration still looks for the old argument names. Online parameters should come from the drive connector, and offline parameters from the drive software export. Without this, resolving the provider either fails or wires in the wrong sources.

The Autofac registration for ParametersProvider tells its two IParametersProvider arguments apart with ResolvedParameter predicates on pi.Name. It matches "offlineParametersProvider" and "factoryParametersProvider", but ParametersProvider's constructor now names them "onlineProvider" and "offlineProvider". Neither predicate matches, so Autofac probably falls back to resolving IParametersProvider by type. That could hit ParametersProvider itself, which is registered As<IParametersProvider>, and cause a circular dependency. Or it could quietly pick some other registration. The existing comment warns about exactly this failure. The mapping also has to change. Online should come from the drive connector, registered by name as "PparProvider", and offline from "factoryParametersSource", the drive software export. The old "offlineDeviceParametersSource" binding no longer fits either role.

Keyed filtering on the constructor would remove the dependence on names, but it means changing ParametersProvider. For now I'll keep the name-based predicates, point them at the current names and targets, and rewrite the comment so it names both arguments and what each one binds to. I still need to confirm that "PparProvider" is actually registered under that name. I also need to check whether anything else still uses "offlineDeviceParametersSource" once this binding is gone. A test should build the container and resolve IParametersProvider. It should assert that resolution succeeds and that the online and offline arguments receive the "PparProvider" and "factoryParametersSource" instances respectively, so any future rename fails loudly.